Tests that send a receipt currently check the payments server's stored receipt list. That ties them to how the server records receipts and says nothing about what it actually reports. Tests should instead be able to check what the payments server prints while the phone is running, such as the receipts it sends.

The Phone test fixture starts a PaymentsServer on port 0, points Config.kAPIRoot at it, and resets Controller.Session. On Dispose it disposes the device and the server, clears the session, and asserts that the app didn't crash. Tests check receipts through phone.Server.Receipts, probably because the server keeps a list of them. What I want is to assert on the server's printed output, for example "sent to jane@example.com", so the receipt tests read like what the server reports. The simplest way is to capture Console output for the life of the phone. I'll redirect Console.Out to a StringWriter before starting the server, expose it as Printed, and restore the saved writer in Dispose. That avoids changing the server's interface just for the tests.

The main risk is leaking the redirect. The original writer has to be saved as a field when the fixture is created and put back in Dispose. Console.Out is process-wide, so tests running in parallel could interleave their output; that probably needs a look. Line endings can vary, which is why the receipt test strips "\r" before matching. The receipt tests then switch from checking Server.Receipts to checking Printed. One asserts that "sent to <address>" appears. Another, the one that answers OK and lands back on $0.00, asserts that "Receipt for order" never appears.